When the messaging server returns a SOAP fault without a detail element, the client's send, receive, CRUD, status and search calls fail with a NullReferenceException instead of the usual translated client exception. Every call should report such faults as an ordinary translated error.

In MessageCrudActionSpecific, each SoapException handler builds a SoapExceptionTranslator and then reads soapException.Detail.InnerXml unconditionally. A fault with no detail element, such as a plain server-busy fault, leaves Detail null. The handler then throws a NullReferenceException before translation and the transient-exception check ever run. The same pattern recurs in the search, receive and other action handlers, so all of them need fixing together. The translator already copes with having no XMLString, since it falls back to the exception's class name and yields a GeneralOipException. So I guard the assignment with a null check and leave XMLString unset, rather than substituting an empty string or changing the translator's constructor.

A test should stand up a fake endpoint that answers every call with a detail-less server fault. It should then assert that send, receive (whose message mentions the channel), CRUD update and delete, status and search each surface a GeneralOipException. While checking the translator, I notice the AssociatedGroupDoesNotExistException branch needs errMsg reset before the optional prefix. I'll cover that with a test on the message text.